The continued-title header handler, ph_ContinuedTitleHeader_BeforePrint, is hard to read because its locals have names that say nothing. The RTF prefix is called f8, and the two MTSID holders are myVal and myVal2. A sibling handler elsewhere in the project does the same work with descriptive names, so anyone comparing the two has to translate in their head. I want the locals renamed so the code states its purpose and matches the sibling's terms. The printed "continued..." header must stay exactly as it is today.

Right now the handler builds an RTF prefix that sets Arial Unicode MS at 10 pt and stores it in f8. It keeps the header's group MTSID in myVal and the shared ancestor in myVal2. If the previous row's MTSID_ParentID equals the current one, myVal takes the parsed current parent ID. Otherwise the code walks the two reversed upline lists. It records matching MTSIDs into myVal2 until they diverge, and copies that value into myVal when it is positive. When myVal is greater than 0, it looks up tblGroupHeaders and writes the name plus an italic "continued..." and \par into the sender's Rtf, then clears myCancel.

The logic is fine; the problem is naming. f8 says nothing about being the opening of a title RTF string. myVal and myVal2 hide the fact that one is the MTSID whose name becomes the title and the other is the deepest common MTSID. The other handler, which I'm updating too, already uses TITLE_RTF_START and commonMTSID. It is switching its unGivenMTSID to titleMTSID. So I'll use TITLE_RTF_START, titleMTSID and commonMTSID here as well, and the two methods will read in parallel.

I'm choosing a pure rename over pulling the shared logic into a helper. A helper would be the bigger win, but it changes structure and risks behavior in report code that is hard to test. Renames carry no such risk. TITLE_RTF_START stays a local string, even though the name looks like a constant. I'm keeping it local to match the other handler rather than promoting it to a const field. I'll also update the comment that says the matched value is "saved into myVal", so it refers to the new name.

Edge cases should be unaffected because no expression changes. The > 0 guards stay the same, int.Parse still runs on currMTSID_ParentID, and the break on the first mismatch in the reversed lists stays. The RTF string concatenation is byte-for-byte the same. I need to check that no other spot in the method uses the old names, so nothing is left dangling. The compiler will catch any I miss.

Testing should confirm the output is identical. If a page break falls inside the same parent group, the header should show that group's name followed by italic "continued...". If the previous and current rows sit in different branches, it should show the deepest common ancestor's name. When no common MTSID above 0 exists, the header should stay cancelled.